The tax and total cells on the charge grids are sometimes off by a cent. Tax is meant to round half away from zero, so a tax of 0.125 should show 0.13. Instead, some values that are exact midpoints on paper come out a cent low. Amount then disagrees with what the user expects from the net and tax figures. Tax and Amount should round exactly as documented, agreeing with NewAmount to the cent, on every grid that shares this logic.

In this cell-update handler, NewAmount is already computed in decimal through GHelper.Round. NewRateAmount, and both terms of Amount, convert number, price and rate with Convert.ToDouble and then call Math.Round with MidpointRounding.AwayFromZero. Binary doubles cannot hold values like 10.50 × 0.06 products exactly, so a product that should be exactly 0.125 can be stored as 0.12499999…. The away-from-zero rule never sees a midpoint and rounds down. The comment above NewRateAmount even says "computed in double", so the documented 1.89 and 0.13 behaviour holds only when the float error happens to fall the right way.

The fix is to do the same arithmetic in decimal: Convert.ToDecimal on each operand, then the decimal overload of Math.Round with the same AwayFromZero mode. I am not switching these lines to GHelper.Round. That would bring in whatever midpoint rule it uses, and the comments promise away-from-zero explicitly. Amount has to stay the sum of the two separately rounded parts, so both of its terms change together with NewRateAmount, and the double comment is corrected. The cells now receive a boxed decimal rather than a double. That probably suits the grid columns, but the column data types still need a look. The same pattern exists in the other grids' handlers, including the single-amount inventory grid and the tax-cell activation path, and they all need the same treatment so the behaviour stays consistent.

A test should pin down 3 × 10.50 × 0.06 giving 1.89 tax and 33.39 Amount. It should also cover a true midpoint such as 0.5 × 0.25 = 0.125 rounding to 0.13. Finally, it should check that Amount always equals the displayed NewAmount plus NewRateAmount.